Managed-portfolio statement screens list the customer's V2 documents, but the clearing service handler offers no way to fetch one document's content given only its key. The screens need that content to open or share a statement, and should get nothing back when the key matches no document.

The interface already carries default-implemented helpers that resolve their collaborators from `AppContainer` at call time, such as the `Orbis` accessor and `GetEquityDetails`. The documents API helper, `IDocumentsApiHelper`, can list documents through `GetDocuments` and fetch a document's bytes through `GetDocumentFunction`. However, it fetches bytes from a document object, not from a bare key. The view models that open statements probably hold only the key, so they need a single call that takes a request naming the document and returns a stream. I'll add it here as another default method, in the same style as the rest. That keeps existing implementers compiling and reuses the documents helper rather than adding a new endpoint.

The method resolves the helper and runs `GetDocuments` with an empty `DocumentRequest`, so nothing is filtered by account or kind. It flattens each account's `Documents`, picks the first whose `Key` equals the requested id, and wraps the downloaded bytes in a `MemoryStream`. A null response is treated as an empty list of accounts. A missing match yields null, so callers must check for it.

Tests should pin three cases: a matching key returns a stream holding exactly the downloaded bytes, an unknown key returns null, and a null documents response returns null.